When the pipe list is loaded with TransientOutputOnly set, pipes whose TransientOutputType is 0 are left out of the list. Type 0 means "output as the transient file says," so those pipes do keep transient output. Users can't pick them and don't see them. The list should show every pipe in that mode.

The pipe list loader walks PipeObj in sorted order from 1 to MaxPipeIndex. It skips a pipe when SelectedOnly is set and the pipe isn't selected, skips a pipe whose TransientOutputType is 0 when TransientOutputOnly is set, and skips a closed pipe for the Open load type. The transient filter treats type 0 as "no transient output," but 0 actually defers to the transient file's setting. So the filter wrongly drops pipes that do have output. Since every type keeps output, no pipe should be excluded for this reason.

I'll remove the TransientOutputType check entirely rather than try to read the transient file's setting here, because every value means output exists. I'll keep the TransientOutputOnly parameter so callers still compile; it just no longer leaves anything out, and the summary will say so. The Selected and Open filters stay exactly as they are. A test should load with TransientOutputOnly set and a type-0 pipe present and confirm that pipe appears, and also check that closed pipes are still skipped under the Open load type. The callers that pass TransientOutputOnly probably need a look to see whether any of them relied on the old filtering.